The Visual Studio integration needs a check-out dialog of its own. Today the check-out dialog takes only a table of inputs and shows the check-out options (exclusive lock, comment, file time, merge). It cannot list the individual files being checked out, so the user cannot untick some of them. It does not offer the overwrite prompt for the get that follows. It does not start from the IDE client's saved options, and the IDE cannot read the choices back afterwards. The IDE should be able to show the files with check boxes above those options, prefilled from its user options, and read back every choice once the dialog closes.

Right now FormCheckOut is built from a Hashtable of inputs, and options missing from it keep their defaults. That constructor already hides the file-time, merge and "only show with Shift" controls in some cases, so it was written around the main GUI client. The IDE needs four things it lacks: a list of the exact files with a check box each, an overwrite prompt for the get after the check out, starting values taken from the IDE client's UserOptions, and a way to read the user's answers back.

I'll add a second constructor that chains to the existing one instead of building a separate form. Its inputs come from a static helper, IdeInputs, that reads GUIClientInstance.IdeClientInstance's user options. Reusing the base constructor keeps the layout and the combo-box setup in one place. The helper fills RequestExclusiveLock, EnableExclusiveLock, SetFileTime and Merge from the options "ExclusiveLocks", "FileTime" and "Merge". When the repository options say exclusive locks are required, the exclusive box is forced on and made unchangeable. If there is no client instance or no options, the table stays empty, so the dialog falls back to the defaults it already has.

For the file list, I shift every existing control down by a fixed height (130) and put a CheckedListBox in the space at the top. It uses CheckOnClick and a horizontal scrollbar because paths are long. Each path in allFilePaths is added, checked only when it is also in checkedFilePaths. Both collections may be null: a null list gives an empty box, and a null checked set leaves every item unchecked. Since the IDE only ever checks out files, the recursive box has no meaning here. I hide it and put an overwrite-prompt check box in its exact place. That box starts from "PromptForOverwrite", or on when there are no options. The "show with Shift" box is visible only when the caller says the user may change that setting, and it starts as the inverse of "ShowCheckOutVsipFiles". The client height grows by the list height. All of this happens between SuspendLayout and ResumeLayout.

To read results back, I'll expose GetCheckedFilePaths, which returns the checked items in list order. I'll also add read-only properties: ShowCheckOutVsipFiles (the inverse of the Shift box), UserCanChangeShowCheckOutDlgOption, PromptBeforeOverwrite, MergeType, ExclusiveLocks, FileTimeType and CheckoutComment. MergeType and FileTimeType read the Tag of the selected ComboBoxItem. PromptBeforeOverwrite and GetCheckedFilePaths guard against null, because the new controls exist only when the IDE constructor is used. _bUserCanChangeShowDlg defaults to true for the same reason. The file now needs System.Collections.Generic.

On the IDE side, the caller probably still needs to write these values back into UserOptions and run the check out and get using them. I still need to look at the call sites for that.

Tests should pin down a few things: which items start checked when checkedFilePaths is a subset, is null, or holds paths that are not in the list; GetCheckedFilePaths returning items in list order after unchecking; the exclusive box being forced on and disabled when the repository requires locks; the Shift box being hidden when the caller disallows changing that option; and the overwrite prompt defaulting to on when there are no user options.